The client code carries local variables that are assigned and then never read: version values in the shared layout's setup and authentication results in the logout and login flows. They add compiler warnings and noise. Clean them up without changing behaviour, so the build output and the code stay clear.

In the shared component's setup, I compute projectVersion, sharedLibVersion and serverVersion from the entry assembly, the executing assembly and typeof(Program).Assembly. Then I ignore them and call the same GetName().Version expressions again to fill Major_Minor, Build and Revision. In Logout, the result of GetAuthenticationStateAsync goes into a variable named result that nothing reads. The account page login handler has the same pattern with authState. These probably cause unused-variable warnings and make the code look as if the values matter.

I could instead make Major_Minor, Build and Revision read from the locals. But dropping the locals keeps the three assignments exactly as they run today and changes less. For the auth calls I keep the awaited call and drop only the assignment. The call may refresh the provider's state before Login runs or before the user is read. A test should confirm that logout still removes the token and navigates to login, and that the version strings are unchanged.